When a person saved without a birth date is chosen from the taxpayer register, the wizard fails while copying the person's data into the form. Choosing such a person should fill in all the other fields and simply leave the birth date field empty.

The wizard in Pity.Kreator.Components copies fStart.SelectedPodatnik into its edit fields. It casts BirdthDate, which is probably a nullable DateTime since the PIT-37 wizard reads it through .Value, straight to DateTime and assigns it to dataUrodzeniaEdit.DateTime. A person stored without a birth date therefore throws at that cast, and the fields after it, the address ones, never get filled. Instead of guarding with a check or falling back to some default date, I'll assign the nullable value to EditValue. A null EditValue leaves the date editor empty, which is correct, and a stored date still shows as before.

The same flaw appears in the PIT-37 wizard for both the taxpayer (dataUrPodatnikaEdit) and the spouse (dataUrMalzonkaEdit), so those change in the same way. A test should add a person without a birth date, pick them for the taxpayer and for the spouse, and check that the surname fills and that the date's EditValue is null. It should also check that a person with a stored date still gets that exact date.